The toolbar setup in the sheet form base class uses a local called item3 for every button it creates. The name reads like a leftover numbered temporary and says nothing about what it holds. Anyone touching this method, for example to add a button or adjust the FP82 branch, has to stop and work out what it is. Please give it a name that says it is the toolbar item being built. The toolbar must look and behave exactly as it does now, with the same buttons, order, captions, images, handlers and Name values for FP82 and other sheets.

LoadToolBar builds the main toolbar of the sheet form. It declares one ToolStripItem local, item3, and reuses it for each button. Each step adds an item to tlMain.Items with a caption, a resource image and an event handler, sets TextImageRelation to ImageAboveText on the returned item, and then sets the item's Name. When _transNo is not SheetTransNo.FP82, the method adds New, Save, Approve, a separator, Delete and another separator. Print, Receipt print and Exit are always added, and Exit is also right-aligned.

Nothing is broken. The only problem is the name. item3 suggests there are an item1 and item2 somewhere, or that the variable has a special role. In fact it is just a scratch reference to whichever toolbar item was added last. A name like toolItem says that directly. It also fits the existing comment, which explains that the Name values matter because SetSheetControlsState looks buttons up by name.

I am keeping this to a rename and not restructuring the method. The repeated pattern of assigning inside the parentheses and then setting Name could become a small helper that takes caption, image, handler and name. That helper would be a new member, though, and it would widen the change beyond what is asked. I also considered giving each button its own local, but that would add seven variables for no gain, since nothing in this method refers back to earlier items. The one reused local stays; only its name changes.

The risk in a rename like this is missing an occurrence or creating a clash. Every use of item3 is inside LoadToolBar, including both the FP82-only branch and the common tail, and all of them have to change together or the method will not compile. The compiler will catch any I miss. Before I settle on toolItem, I need to check that this protected virtual method has no other local or parameter with that name, and that nothing in the class would be shadowed in a confusing way. Overrides in derived forms are not affected, because the name is local to this method's body.

No other code should need to change. The literal Name strings stay exactly as they are: tliNew, tliSave, tliApprove, tliDel, tliPrint, tliPosPrint and btnClose. SetSheetControlsState and any derived forms that look items up by those strings will still find them. The captions, including their mnemonic markers such as (&N) and the (Esc) label, the Resources images, the handler wiring and the right alignment of the Exit button are also unchanged. I will keep the existing comment above the branch, since it is still accurate.

A test should fix the observable toolbar layout so that any later refactor of this method is checked against it. For a form whose transaction type is FP82, it should assert that tlMain holds exactly the Print, Receipt print and Exit items, in that order, with the expected Name values, and that Exit has right alignment. For any other transaction type, it should assert the full sequence: New, Save, Approve, a separator, Delete, a separator, then Print, Receipt print and Exit. It should also check that every non-separator item uses ImageAboveText. The same assertions should pass before and after the rename.